The tray icon lags behind the registry. When PercentFull changes, the tray state (Idle or Pinned) only catches up on the next timer tick, so the tooltip keeps showing the old value for one cycle. Worse, a fractional PercentFull such as "42.5", or any text that is not a whole number, makes the icon update throw instead of drawing the right fill level. The tray should reflect PercentFull on the same tick it is read, accept decimal percentages, and treat non-numeric text as 0 rather than failing.

Right now the registry-read path picks trayState from `percent` before it calls GetStringValue for "PercentFull", so the decision uses the value from the previous call. The existing test even encodes this: after writing "60" it needs two RegReadTimer_Tick calls before the tooltip reads "60Display Percent Full". The fix for this is plain ordering. I read PercentFull first and then compare it with "0". I don't want to add a separate cached "previous" value, because nothing needs the old reading. With the reorder, a failed or skipped read still leaves `percent` at its initial "0", so Idle stays the default, as the field comment says.

The second problem is in updateIcon. Each band check calls Int32.Parse(percent) again, and that throws FormatException on "42.5" or on empty text. I'll parse once into a double with Double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. That way a machine whose culture uses a comma decimal separator still reads "42.5" as forty-two and a half. When parsing fails, TryParse leaves `value` at 0, so unparseable text lands in the lowest band (viz_0_pr) instead of crashing the timer. I'm choosing TryParse over a try/catch around Parse because a bad value is an expected input here, not an exceptional one. Decimals near the thresholds fall naturally: 24.9 is below 25 and 94.9 is below 95. The null guard stays as it is. The band comment is also wrong today: it says "30 shows viz_25_pr" where it should say 25 to 49. I'll correct it and update the field comment so it no longer says "whole number".

For tests, I'll change the timing test so that a single tick after writing "60" already shows "60Display Percent Full", with no intermediate "0" assertion. I'll also add a case that seeds PercentFull as "42.5", ticks once, and checks that the tooltip reads "42.5Display Percent Full" without throwing.